On the team screen, the crest picker and carousel do not reliably open on the player's current crest, because crest numbers need not match list positions. The picker also probably allows one step past the last crest. The picker should start on the player's crest and stop at the last one.

Right now, while the loop walks the crest dictionary, a match against _userManager.GetUserIcon() sets _currentIndex to icon.Key, the crest number. That value then goes into Icon.initIndex and IndexPicker.initValue. Both of those index into positions in the lists built in _crestDetails, such as SpriteName and CrestId. If crest numbers skip values, or start anywhere other than 0, the picker opens on the wrong sprite or falls off the end of the list. I want the position of the matching entry instead. Once that entry has been appended, its position is _crestDetails.CrestId.Count - 1. I need to confirm that the append happens before the comparison in the loop. If it happens after, Count - 1 would point at the previous crest.

IndexPicker.max is currently set to CrestId.Count. That is one past the last valid position, assuming max is inclusive, which is probably how the picker treats it. It should be Count - 1. A test should give the user a crest whose number differs from its list position and check that the picker opens on that crest. It should also check that the picker cannot step beyond the final crest.